The level-building code works out which monster and obstacle species to set up by parsing the CharacterInfo XML itself and matching a raw "type" attribute string such as "WalkingEnemy" or "Obstacle". The game already reads that same data its own way, so the two can drift apart: a typo or an unusual attribute value would quietly build the wrong set of species. Species selection should follow exactly what the game reads, with the type checked against the game's own enemy types and not a free string.

Right now PlaySpecies takes a string, loads the CharacterInfo resource, runs XDocument.Parse over its ToString() output, and filters the "character" elements by their "type" attribute. BuildMonsters calls it with "WalkingEnemy", and the obstacle holder's obstacleList is built from "Obstacle". This is a second parser beside EnemyXMLParser, which the game itself uses. If the two read the XML differently, the prefabs and animation clips would be prepared for a species list that differs from what the game later spawns. Nothing connects the string literals to the real type values, so a mismatch would simply return an empty array.

I'll change the parameter to EnemyTypeEnum and read from EnemyXMLParser.enemyList, filtering on enemyType and returning stringName. The list may not be filled yet when the level is built, so if it is null I call InitEnemiesFromXML first. I'm not parsing the XML again here. Whether InitEnemiesFromXML has side effects I need to account for, and whether stringName really holds the name used for the Monsters/ and Obstacles/ prefab paths, still needs a check against the parser. A list that is initialized but empty is different from null, and I leave that case alone.

Both call sites switch to EnemyTypeEnum.WalkingEnemy and EnemyTypeEnum.Obstacle. A test should confirm that each type yields the same species names the game spawns, and that calling PlaySpecies before anything else has loaded the enemy list still works.